The View Inspection Request Results form shows inspection notes wrongly and breaks on larger requests. An inspection's own notes appear only when its asset's parent chain jumps through a facility, and they repeat once per jump. So most rows lose their notes and some show them twice. A request with a fourth distinct defect name, or an asset hierarchy deeper than eight levels, steps past the fixed column arrays. Each row should show its notes exactly once, ahead of its defects' remarks. Extra defect names and extra levels should simply be left out.

When the results rows are built, each row starts with no notes. Its notes are set only inside the ParentID walk, in the branch where an ancestor has a Facility_ID and the walk jumps to that facility. Each jump appends insp.Notes again with a "/" separator. An asset with no facility ancestor therefore shows no notes, and two jumps duplicate them. The fix is to assign rw.Notes = insp.Notes once, when the row is created and before the walk. The remarks of the inspection's defects are probably appended later with "/", so the notes end up first.

Two overflow cases come from the fixed arrays. The comment on SetHierarchyColumnValue says Level must be 0..7, since the name array has MAX_HIERARCHY_COLUMN slots. Nothing stops the walk from raising idx further, and a deep chain probably indexes past that array. In the inspection column code, an unmatched name takes the next free slot by incrementing _InspectionMaxItem. The comment already admits that a fourth distinct name steps past the 3-slot array. I could grow the arrays, but the grid's Level and Inspection columns are a fixed set, so growing them would not make more columns appear. Dropping the overflow is the honest behaviour. For levels, I return early when Level >= MAX_HIERARCHY_COLUMN. For defects, I return when _InspectionMaxItem is already at MAX_INSPECTION_COLUMN - 1, so the first three names keep their slots and a fourth gets none. The doc comments need rewording to match.

The test should build a request with one asset definition and two assets. One asset has notes and three defects, the other has null notes and one defect, making four distinct defect names. It should check that the single visible Level column carries the definition name as its caption. It should check that the notes read "Casing cracked/north/east/south" and "loud", which pins both the null-notes case and the order. It should also check that only the first three defect names get visible columns.